The passport page is offered to the wrong devices. Today it appears when a fitted side has the Unilateral style, but it is meant for behind-the-ear hearing aids. BTE fittings should get the passport page, in binaural and single-side fittings alike.

The method checks whether the current fitting is binaural. If it is, it returns ConstPagesPassport when either the left or the right side has a given style. If it is not, it checks only FittingUtils.SelectedSide. That style is currently Style.Unilateral, which is the wrong trigger: the passport page belongs to BTE devices. I keep the structure as it is and compare against Style.BTE in both branches, so a binaural fitting still shows the page when at least one side matches. I do not add a separate Unilateral branch, because the page should not depend on that style at all.

What the method returns when nothing matches lies past the lines I am editing, and I need to confirm it still behaves sensibly. Other places that link Unilateral to the passport page probably need the same change, so I will search for them. Tests should cover four cases: binaural with one BTE side, binaural with neither side BTE, monaural BTE on the selected side, and a Unilateral device that no longer gets the passport page.